When a read on the item-unit, credit, contain or notify endpoints fails, for example because the database is broken, the API answers 500 with the whole exception serialized in the body. Clients should get a plain 500 body, "Internal Server Error. Please Try Again Later.", while the details stay in the log. Separately, updating an item-unit, sale price or purchase price looks up the record named in the request body rather than the one named by the ItemId and UnitId in the query. The update should act on the record the query names.

Every read action in these controllers, such as GetItemUnits, GetItemUnit, GetItemUnitsByItemId, GetItemUnitsByUnitId and GetItemUnitJoin, catches the exception, logs it with _logger.LogError and then calls StatusCode(500, ex). That sends the exception object itself back as the response, so the body becomes a serialized stack and message instead of something a client can show. The log call already keeps the details. I only need to swap the body for the fixed string "Internal Server Error. Please Try Again Later." and leave the logging as it is. The Credit, Contain and Notify controllers have the same catch blocks and need the same edit. I'll make the text identical everywhere so a single test can check all the endpoints. Adding global exception middleware would also work, but that touches the whole pipeline. Since each action already catches, editing the catch blocks is the smaller change.

UpdateItemUnit gets ItemId and UnitId from the query as well as an itemUnitDTO in the body. Right now it calls _unitOfWork.ItemUnits.Get with the values from the DTO, so the query parameters, which name the route's target, are ignored. I'll filter on ItemId and UnitId instead. The same fix applies to the Get calls in the sale-price and purchase-price updates. When the query names a link that doesn't exist, the lookup returns null and the code goes down the existing "Invalid PUT attempt" branch. An integration test should expect 400 in that case.

On tests: the update test should send a PUT where the query says ItemId=2&UnitId=1 but the body says 1/1, and assert 400. The error test should drop the tables behind these controllers and assert that each GET or POST read returns 500 with exactly the plain string as its body.